The fixed project folder names ("Sections", "Images", "Files") and the project file extension ".shproj" are typed out as literal strings in several places: the project reader, new-project creation, the package builder, and the open/new project dialogs. If any copy drifts, projects are created in one layout and read from another, or the dialogs filter for the wrong files. Each of these names should be defined once and used consistently everywhere.

Right now the project reader sets SectionsPath, ImagesPath and FilesPath by joining RootPath with literal folder names. Then, when it reads the image and file elements, it builds the Images and Files base paths a second time from RootPath using the same literals. The new-project code in another service repeats those literals. The builder resolves embedded file sources against RootPath and "Files". The dialogs hard-code ".shproj", "*.shproj" and the filter text. Nothing ties any of these copies together.

I want each name owned by the code that deals with that kind of content. Sections, images and embedded files get a relative-path constant on their IO service classes, and the project file extension, pattern and filter go into ProjectFileConstants. I'm not introducing a configurable path. The reader's comment says these folders are fixed and cannot be set from the file, and that stays true. The builder still writes packages with a literal "Files" prefix for the entry name. That is the package layout, not the disk layout, so I leave it alone. PublishPath and the ".shp" output extension also stay as they are. The values themselves must not change, or existing projects would stop resolving. A test should check that a project read from disk gets SectionsPath, ImagesPath and FilesPath equal to RootPath joined with the unchanged names, and that new projects match those paths.